Two test fixtures each define their own private way of firing an frmMain event handler by name: one is called Invoke, the other Click. Both do the same thing. We want one shared helper that every test can use, so that simulating a click behaves the same everywhere and lives in one place.

There are two near-copies of the same helper. One fixture has a private Invoke. It looks up the handler with GetMethod, passing only the name and the binding flags, and then invokes it with the form and EventArgs.Empty. Another fixture has a private Click that goes through its own Call helper. Call picks the overload from the argument types, and a frmMain argument is mapped to object. I plan to put a single protected static Click in the shared test base class, next to Get and Dispose. That base class is probably the one these fixtures inherit from, and I still need to confirm that. Click will look up the method by name with an explicit (object, EventArgs) signature. An explicit signature avoids an AmbiguousMatchException if a handler name is ever overloaded, which the name-only lookup in Invoke would hit.

With that in place, I delete both private helpers. The callers in the first fixture switch from Invoke to Click, both the connect setup and the dialog-driven run. In the second fixture, the existing calls to Click now resolve to the inherited helper unchanged. The using for BindingFlags in the first fixture may become unused, and I need to check whether anything else in that file still needs it. The existing tests that click buttons should keep passing. That pins down that the handler is found and run with the form as the sender.